The tenant update steps carry their own copies of stored procedure text: the stock and auto response procedures, the find-answers and attachment procedures, iServiceSmtpOutDelay, and the two agent-lookup procedures used by the Skills UNIQUE fix. The same procedures are also defined where a new tenant database is built, so the two copies can drift apart. An updated tenant could then end up with different procedure bodies from a freshly built one. Each procedure should have a single definition that both a fresh build and the update steps install, so upgraded and new tenants end up identical.

Today this update file builds each procedure on the spot with `new Procedure<...>(name, flag, Parameters(...), sql)` and passes it to `Procedures.DoUpdateStoredProcedures` or `Procedures.Execute`. Several of these bodies already exist elsewhere, and `iServiceAutoResponsesModify` is written out twice in this file alone: once in the version's procedure list and again as a local inside `AutoResponsesConvert`, which uses it to write the converted HTML bodies back. Any fix to that SQL has to be made in every copy. Nothing checks that the copies match.

The shared project now has a class, `SolriVan.Shared.iService.Database.Procedures`, that derives from `SolriVan.Shared.Database.Procedures` and declares the tenant procedures as static fields. Its documentation says tenant creation installs every procedure declared there and that the update tool uses the same declarations for procedures whose latest definition it installs. So in each place where this file holds the current definition, I reference the static field instead of constructing a new object. That covers `iServiceStockResponsesDelete`, `iServiceInteractionsFindAnswersCreate`, `iServiceInteractionsAttachmentsAddFromFile`, `iServiceAutoResponsesModify`, `iServiceAutoResponsesAdd`, `iServiceAutoResponsesSetBody`, `iServiceStockResponsesSetBody`, `iServiceSmtpOutDelay`, `iServiceAgentsGetForTopic` and `iServiceAgentsGetForInteraction`. Inside `AutoResponsesConvert` I keep the typed local `Procedure<IntStringID, string, string, string, bool>` and assign the shared field to it. The field's generic arguments have to match exactly, or the assignment stops compiling.

I leave some entries inline, such as `iServiceInteractionsFindAnswersModify`, `iServiceInteractionsFindAnswersGet` and `iService_SubMyAccountFilter`. They are probably not the latest definition, or not yet moved. Replacing an older step's body with the newest declaration would make that step install SQL from a later version, so I only swap a procedure in when this step's text is the one the tenant build should carry. I still need to compare the SQL and parameter lists of each shared field with the inline text being replaced, including whitespace-sensitive multi-line bodies such as the agent lookups and `iServiceSmtpOutDelay`.

The using block has to change too. `SolriVan.Shared.Database.Procedures` is now a class rather than a namespace, and so is `SolriVan.Shared.iService.Objects.AccessRights`. Both therefore become `using static` so that `Parameters`, `Procedure` and the access-right members still resolve. That creates name clashes. `Procedures` could mean the shared base class or `SolriVan.iService.UpdateApp.Actions.Procedures`, which is where `Execute` and `DoUpdateStoredProcedures` live. I alias `Procedures` to the Actions class and `Procedure` to the shared nested type, and do the same for `Functions`. `Interaction` and `Regex` probably collide with members brought in by the static imports, so I alias them to `SolriVan.Shared.iService.Objects.Interaction` and `System.Text.RegularExpressions.Regex`. Inside this namespace, `Shared.iService.Database.Procedures` resolves through `SolriVan.Shared`, so the qualified references need no extra using. The other update files in the same namespace need the same using and alias adjustments, and their inline functions and procedures should move to the shared declarations in the same way.

There is one risk with shared static instances. The same `Procedure` object is now handed both to the build path and to several update steps. I still need to confirm that executing or registering a procedure does not keep per-run state on the object that could leak between tenants or steps. If it did, each caller would need its own copy.

A test should build a fresh tenant, and separately run the update steps on an older tenant database. It should then compare the stored definitions of the procedures named above and expect identical text. It should also cover `AutoResponsesConvert`: an auto response with an empty `bodyHtml` and a plain `body` gets an HTML body, while its description, subject and noReply keep the values that were read.